The Worklist helper file in the Helpers namespace still imports namespaces it no longer uses: the SpExec.Core.UI.Extensibility.TaskService and Worklist.Support directives. This adds noise and ties the file to dependencies it does not need. The file should keep only the imports it actually uses.

This helper file lives in Zentevik.GALNENIA.SpeechExec.Worklist.Helpers. It imports SpExec.Core.UI.Extensibility.TaskService and Zentevik.GALNENIA.SpeechExec.Worklist.Support, and as far as I can tell nothing in the file resolves a type from either one. The same unused-using cleanup is happening across the Worklist project, in the WebDrive upload queue, the folder tree nodes and the NewLic view models. Leaving stale directives keeps those assemblies and namespaces looking like real dependencies, and that gets in the way when projects are split or moved.

I am only dropping the two directives and leaving the rest of the file as it is. Before I do, I still need to check that no extension method or attribute is resolved silently through either namespace, because a missing extension method would only show up at compile time. A build of the Worklist project is the real test: it has to compile with no new errors.